Two spots in the contact-detail list code create single-use local variables: one for the contact's date before it is formatted as MM/dd/yyyy, and one for the parsed cell date before it is given to the date picker. This adds clutter. The code should be tidied without changing behavior.

When building rows for a contact node, the loop casts MyContactDetailRow["ContactDateTime"] to DateTime into ContactDateTimeX. It then formats that value as "MM/dd/yyyy" into mListDate, and ContactDateTimeX is never used again. In the cell-edit path, e.Text is parsed with Convert.ToDateTime(e.Text, ci) into m_date, which only feeds datePicker.Value. Both temporaries add names without adding meaning. I'm folding each into a single expression: the cast and format go inline, and the parse result is assigned straight to the picker.

Behavior must not change. The same cast, the same format string and the same en-US culture (ci) are used, so a null or DBNull value still fails the cast as before, and bad text still throws from Convert.ToDateTime. I'm keeping mListDate because the row-building code below probably uses it. A test should confirm that the list date string and the picker value are identical before and after this change.